The button's image is sometimes positioned and sized using a different image than the one actually painted. This happens when a focused button is in Normal state, or when the mouse is over it without focus, and it shows as a misplaced or wrongly sized image. The layout should always follow the image that is drawn for the current state.

Right now GetImageLocation picks _DisableImage when the button is inactive. Otherwise it picks _FocusImage whenever this.Focused is true. The existing comment says this has to match what OnPaint draws, and admits it does not in two cases: focused in Normal state, and MouseOver without focus. So OnPaint probably chooses _FocusImage based on the mouse state, not on keyboard focus. In that case the fix is to base the choice in GetImageLocation on _State == States.MouseOver. I'd rather match OnPaint's actual rule than add a focus check to OnPaint, because focus is drawn as a frame, not as a different image. I should still confirm OnPaint's other branches, such as any pressed state, line up with the remaining else branch.

Once the choice no longer depends on focus, the comments that say GetImageLocation reads Focused are wrong. That affects the States summary and the OnGotFocus remarks, which claim a repaint keeps the image choice in sync with focus. Those comments need updating too. A test should check that image bounds match the drawn image in both mismatched cases and in the disabled case.